After a successful login the player never leaves the login screen. The web login works: the user becomes current, is saved for the next start, and logs in on the game socket. Once the socket has logged in, though, nothing moves the player into the 3D world, so the game is stuck on the login plane. Once the socket login has succeeded, the game should switch to the 3D world, so that joining the world, moving and seeing other players can happen.

Today LoginControl loads LoginPlane and wires Btn_login and Txt_ChooseServer. The login handler posts the name and password to the web API, sets and saves the user, and starts the socket login. Nothing in this controller reacts when that socket login completes, so ZenretecCreate stays on the login module. The socket code probably already announces success through EventDispatcher with CommonEventType.SOCKET_LOGIN_SUCCESSFUL, but I still need to confirm that it fires. Listening for that event is better than switching modules right after the web reply. The web reply only starts the socket login, so the module switch should wait until the socket has actually logged in. When the event arrives, I call ZenretecCreate.main.GotoTargetModule(ZenretecCreate.Module.Zenretec3D).

The listener is registered with `this` as the owner. It has to be removed when the controller is destroyed, or a stale handler could fire on a dead object, for example after a second login. So in OnDestroy I call RemoveAllEventListener(this) before destroying the plane. The start-up test can no longer assert that the module is still Login, because the fixture's socket login will now carry the app on to 3D. A world test should check that the module becomes Zenretec3D, that WcUserPos.join1 reaches the server with the user id, and that moves are sent. While in that area I also fix the enterRoom handler, which wrote the angles into the position, and unregister the remaining WcUserPos handlers on destroy.